The resource-reading helpers that return a delta script's batch count and a single SQL batch declare temporaries and pre-assign them before returning. That clutter makes them harder to read. They should be tidied into direct returns with exactly the same behaviour, as part of a wider readability cleanup.

Today GetBatchCount sets returnValue to 0, then after the resource set is in place it overwrites that with Convert.ToInt32 of the "BatchCount" string and returns it. The 0 is never observed, because any exception from the conversion or lookup propagates before the return. GetSQLExecBlock similarly starts sqlExecBlock at string.Empty, builds resKey as "Batch" plus the index, and immediately replaces the empty string with the result of GetString. Both initial values are dead, so returning the expressions directly changes nothing.

I keep the resource-set opening and closing logic in GetBatchCount untouched and don't add null handling. A missing key still passes GetString's result through as before, and Convert.ToInt32 still turns a null into 0. This matches the other cleanups under way, such as renaming m_ExecutionStatus and inlining FireBlock. A test should confirm both methods return the same values for an existing resource file and for a missing batch key.